Several test classes need to change an item's sticker through its form and save it. Right now that sequence is a private static helper inside one test class, where it takes the phone as a parameter. Other tests cannot reuse it without copying it. The step should be available on the test phone itself, next to its other navigation helpers, so any test can call it.

Today a static WijzigSticker in one test class takes a Telefoon, a project name, an item number and a sticker. From Projecten it taps the project and waits for Sparingen. It waits until a Label bound to an OpdrDoorvoer appears, then taps the one whose DoorvoerNummer matches. It waits for either "Doorvoer instellen" (for Kantoor Havenstraat) or "Sparing", types the sticker, saves, and goes back to Projecten. I'm moving this onto Telefoon as a public instance method, so it calls its own WachtOp and Terug.

Telefoon then needs a using for caldeVia.Models because of OpdrDoorvoer. The old class loses its copy, and its callers change to telefoon.WijzigSticker(...). That class may no longer need its caldeVia.Helpers import, so I'll check that. The project-specific page title stays as it is. The doc comment should say the method starts and ends on Projecten, so callers know the precondition. No new test is needed: the existing save tests exercise the helper and should behave the same.